When importing text block templates into a target project, a template whose name and type match an existing one should overwrite that existing, editable template. Today the import can pick a template that is locked by its parent entity and overwrite it. That corrupts locked content and leaves the real editable match untouched. The overwrite should only ever hit unlocked templates.

The import loop first checks with Any whether TextBlockTemplates holds an entry with the same ProjectID, TextBlockTemplateName and TextBlockTemplateType where IsLockedByParentEntity is false. If one exists, it fetches the entry with FirstOrDefault, but that lookup drops the IsLockedByParentEntity condition. When the target project has both a locked and an unlocked template with the same name and type, FirstOrDefault can return the locked one. SortingNumber, ContentText and the other fields then get written onto it, and its ID is taken over.

The fix is to make the FirstOrDefault predicate match the Any predicate exactly by adding the same IsLockedByParentEntity == false clause. I could fold the check and the fetch into a single FirstOrDefault with a null test. That would avoid the duplicated predicate, but it is a bigger restructuring than this bug needs. Keeping the two predicates identical also means the result of the fetch is never null inside the branch. I should probably check whether other entity types in this import code use the same Any-then-FirstOrDefault pattern with mismatched filters. A test should set up a locked and an unlocked template with the same name and type in one project, import a matching template, and assert that only the unlocked one is updated and the locked one is unchanged.